On the member-card transfer form, the card numbers used when the transfer is finally committed can differ from the cards that were actually looked up. After the destination card is validated, a user can still edit the destination card box, and the source card box stays editable after it has been looked up. The transfer can then be checked and recorded against a card that was never verified, with a stale balance or member name. Transfers should always use exactly the cards that were looked up and confirmed.

Right now the lookup for the destination card sets knje2 and hym2 from the matching row, but the confirm handler re-reads txtkh2.Text, both for the same-card check against txtkh1.Text and for the @kh2 parameter. If the text changes between lookup and confirm, the member name in hym2 belongs to one card while kh2 in the record points at another. The same applies to the source side: after the lookup fills password, hym1 and knje, txtkh1 stays enabled, so its text can drift away from those cached values.

For the destination I'll keep a private field, kh2, initialized to an empty string, and set it from txtkh2.Text at the moment the lookup finds the row, next to knje2 and hym2. The same-card comparison and the @kh2 parameter then use that field. I could instead disable txtkh2 after its lookup. That would match what I'm doing for the source, but txtkh2.Focus() is still called when the same-card check fails, so the user probably needs to keep editing that box. Caching the validated value keeps that path working. For the source, the code already reads txtkh1.Text everywhere, so disabling txtkh1 once the lookup succeeds is the smaller fix. I still need to check whether any reset or cancel path re-enables txtkh1 and clears kh2.

A test should look up two cards, then change the destination text and confirm. The recorded @kh2 and the same-card check must use the looked-up card. A test should also confirm that txtkh1 becomes disabled right after a successful source lookup.